The surface drawer packs several settings into the style words of the surface and of its colour ruler: ruler auto-update, ruler drawing, transparency mode, processing mode, ruler reversal and ruler display mode. Every accessor reads and writes these with bare hex masks such as 0x2000, 0x2C000, 0x770, 0x1000, 0x10 and 0x0F. These are hard to read, easy to mistype, and nothing ties them to the flag definitions used elsewhere. The accessors should refer to the named style flags so the bit layout is documented in one place. Stored style values and property behaviour must stay exactly as they are.

Each style-backed property on DrawerSurface does bit work directly on Other.Style or ColorRuler.Other.Style. The ruler auto-update flag tests, sets and clears 0x2000. The ruler-drawing flag uses 0x1000 and compares the masked value for equality. The transparency-style property (OtherTransparentStyle) masks with 0x2C000, and the processing-mode property masks with 0x770; both clear their group and then OR the incoming value in. On the ruler's own word, reversal is 0x10 and display mode is the low nibble, 0x0F. The logic is sound, but the meaning of each number lives only in the comments, so someone editing one accessor cannot tell whether a mask matches the flag set it belongs to.

The fix is to name each mask by its flag. MeshAlphaType.MESH_UPDATE_RULER, MESH_DRAW_RULER, IMAGE_TRANSPARENT_ALL and MESH_DIFFERENTIAL_ALL cover the surface word. MeshRulerIdea.COLOR_RULER_REVERSAL and COLOR_RULER_HV_ALL cover the ruler word. Style is an int, so every use needs an (int) cast, including inside the complement for the clear operations. I could instead add private int constants in this class. That would tidy the file but keep a second copy of the layout, which is the very thing I want to remove. The same pattern is being applied to the ellipse width position, the proportion display style, the grid text and griding styles, and the donut width style. Using the shared enums keeps all of these consistent.

Correctness depends entirely on the enum values matching the literals. MESH_UPDATE_RULER has to be 0x2000, MESH_DRAW_RULER 0x1000, IMAGE_TRANSPARENT_ALL 0x2C000, MESH_DIFFERENTIAL_ALL 0x770, COLOR_RULER_REVERSAL 0x10 and COLOR_RULER_HV_ALL 0x0F. I still need to check those enum definitions before relying on them. The "_ALL" names suggest combined masks, and I must confirm they really are the full unions. They must not be a single member that happens to share the name.

Two details matter here. The auto-update getter uses a greater-than-zero test on the masked value. That is fine for bit 0x2000 of an int, and the named form keeps it unchanged. The draw-ruler getter compares the masked value against the mask itself, so both sides switch to the same enum member. Only the masks change. The grouped setters still OR the caller's value in without masking, exactly as before, and the comments that cite the hex values remain accurate.

A test should pin the bit-level behaviour. Starting from a known Style, toggling the draw-ruler flag must change only 0x1000 and leave 0x2000 intact, and the reverse must hold for the auto-update flag. Setting the transparency style must clear exactly the 0x2C000 bits while the 0x770 processing bits survive, and the reverse must hold too. On the ruler, toggling reversal must leave the low-nibble display mode intact, and writing a display mode must leave 0x10 as it was. Round-tripping any in-range value through each property should give back the same number it gave before.